The label printing code has two concrete print targets, the system viewer and the CUPS printer, but no shared contract for them. Callers cannot pick or swap a target generically. A common label-printer abstraction is needed, with a display name for the user and an async print call that can be cancelled.

Today this file holds SistemGoruntuleyici and CupsEtiketYazicisi. Both write the PDF through EtiketPdfDosyasi.Yaz. The first hands the file to the platform's default opener. The second runs lp for a named printer and throws on a nonzero exit code. The header says the file provides two targets, but nothing ties them together, so anything that wants "a label printer" has to know the concrete class. I want an interface beside them with a user-visible Ad and YazdirAsync(EtiketBasimi, CancellationToken = default). That mirrors the IFisYazicisi shape the receipt side is getting, which also has Ad and a cancellable async write.

I'm putting it in this file and updating the header comment, rather than in a separate file, because the targets already live here. Both classes probably need to implement the interface. Their existing method names and signatures need a check so that they match YazdirAsync. Callers should then depend on the interface. A test should show that each target satisfies it and reports a sensible Ad. It should also show that the CUPS target still surfaces the nonzero exit code as an exception through the interface call.